In the converter's Recognize and Import steps, the per-item progress object is held only as the general IProcessProgress interface, so anything specific to the equal-share aggregator is hidden at those call sites. The locals should keep their concrete type, with progress reporting behaving exactly as before.

Right now both Recognize and Import build an EqualProcessProgressAggregator, splitting the incoming processProgress evenly across the items: contents.Count() in Recognize, after contents has been turned into a list, and _importers.Count() in Import. Each then stores it in a local declared as IProcessProgress. That declaration throws away the concrete type at the point of creation. Code that wants aggregator-specific members, probably including work in the other files touched alongside this one, would have to cast.

I'll declare both locals with var so they keep the EqualProcessProgressAggregator type. I prefer this to adding casts at each use, and to widening the interface for one implementation. Nothing at run time changes: same constructor, same counts, same object passed on. A test should pin down that progress across several contents or importers still reaches completion in equal steps. It should also check that passing an enumerable of contents still enumerates it only once.